The upgrade buttons for force, momentum and resistance do nothing when pressed. The public entry points the UI is probably wired to have empty bodies, so players cannot spend energy on upgrades. Pressing each button should perform its upgrade again.

Right now UpgradeForce, UpgradeMomentum and UpgradeResistance are empty public methods. The logic that charges energy, raises the level and updates the texts sits in the sibling methods UpgradeForceIEnum, UpgradeMomentumIEnum and UpgradeResistanceIEnum, which are themselves public. The buttons probably point at the short names, so clicking them silently does nothing. The fix is for each empty method to call its matching IEnum method. I could rewire the buttons straight to the IEnum methods, but keeping the short names as the entry points leaves any scene or other-code references alone and needs only one line per method.

Both names stay public, so anything already calling the IEnum methods still works. A test should press each upgrade button and check that the level goes up, the price text changes, and TotalEnergy drops by the cost. It should also cover the multi-level (x10) path, which should stop where the energy runs out and show the shortfall panel. Lifetime energy should not fall after an upgrade.